Three test projects (VxService, Servlink and Xcp) each keep their own copy of the same helpers. One is a single-thread synchronization context that stands in for the application's UI thread. The other is an in-memory network properties store. The copies have already drifted apart. One has Invoke and Send, one posts with no way to run work synchronously, and Xcp uses a different context class and its own store. Each test project should use one shared pair of helpers, so a fix to the loop or the store reaches every project at once.

In this file, the VxService tests declare an internal Loop. It is a SynchronizationContext backed by a BlockingCollection, and its background thread drains posted actions. Constructing it installs it as SynchronizationContextProvider.Singleton.Context, and it exposes a static Wait helper with a timeout assertion. The file also declares a MemoryPropertiesStore that returns TcpNetwork.NetworkName as the last network, returns no CAN network, and hands back the default properties. Servlink has a near-identical copy with Invoke added. Xcp uses a SingleThreadContext with a hand-written Run plus its own dictionary-backed store. That duplication is the problem.

I am moving these into a single Loop under the Obtanix.Tests namespace that the test projects share. It gets a public constructor, so Xcp can keep its own private instance, plus a lazy shared Instance. Only the shared instance installs itself as the provider's context, and it does so on first use rather than on construction. Xcp's Run methods then collapse onto Context.Run. Post has to swallow the InvalidOperationException that is thrown when a timer posts after the loop is disposed. Exceptions from callbacks go to Trace instead of Console.Error. Here I only drop the local classes and the now-unused Concurrent and Threading usings, and add the Obtanix.Tests using.

Callers in this file use Loop.Instance and probably Loop.Wait, so the shared class must keep Wait and Instance with the same signatures. I still need to check that. Xcp switching to MemoryPropertiesStore changes behaviour: the last-used network name now comes from TcpNetwork.NetworkName instead of an empty string, and saved properties are no longer kept. Xcp's tests need a look to confirm they don't rely on either. Its SID file writing also needs to move to a shared helper I still have to check. The existing VxService and Servlink tests should pass unchanged against the shared loop.